The test host assumes the high score save lives at one fixed path, Storage/LanderMania/HighScoreData.sav, next to the test program. Tests should find and clear the saved score file wherever the game's storage container puts it. That keeps test runs isolated and stops them depending on a hard-coded folder name.

Right now `Host.SaveFile` hard-codes the folder Storage/LanderMania/HighScoreData.sav under `AppContext.BaseDirectory`. `Start` deletes only that one file when `clearSaves` is set. If the storage layer names its container differently, or uses more than one, stale saves survive between tests, and assertions such as `File.Exists(Host.SaveFile)` check the wrong place. My plan is to stop guessing the container name. Instead I search the Storage folder recursively for every HighScoreData.sav, return an empty set when the folder does not exist yet, and delete every match.

Callers have to follow. The exit test should assert that exactly one save file exists, not check a fixed path. The empty-save test currently writes a zero-count file by hand into the guessed directory. It should instead make the game write that file itself: buy, exit with nothing saved, then read back a zero count from the single save found.